Several test classes each carry their own loop for waiting on the mod's deferred hooks. The loops use different frame limits, step sizes and assertions, and some tests even borrow another class's helper. I want one shared, consistent way to wait until a named hook, or every queued hook, is in.

Today MeleeTests has an internal Hooked(Launcher, string) that runs up to 60*60 frames until the log holds "Hook ready: " plus the id, then asserts that the log contains it. ScarsTests calls it through MeleeTests. RecordedTakeTests has its own private Hooked that waits for Wiggles.Patches.Pending to clear. DragTests and DeferredHookTests step the game in 0.1 s Run calls with caps of 30 s and 20 s. WeaponDropTests waits only 120 frames for gun-fire, and its Ready() never asserts at all. That spread makes limits drift and failures quiet.

I'll put one Hooked(string id = null) on TestGame. With an id it checks the log line, and with none it checks that Pending is clear. It steps TestGame's shared game so no Launcher has to be passed in, and it asserts with a message naming the hook or "queue". Every caller then switches to it, and the two local helpers go away. The 120-frame wait for gun-fire grows to the common cap, which should only make that test less flaky.